The counter on TValueAndCount is called TypeRole, but it holds how many numeric values were matched. Every average, deviation and skew calculation reads it as n. The misleading name makes these formulas hard to read and review, so it should carry an honest name.

In this averaging aggregator, each matched numeric cell adds its number to area.Value and increments area.TypeRole. Provider then returns #DIV/0! when TypeRole is zero or less, and otherwise returns Value / TypeRole. So TypeRole is plainly the count of matched values. The same pattern shows up in the other average-style functions and in the two-pass functions: standard deviation, variance, kurtosis and skew-like code. There the field drives guards such as "<= 3" and divisors like "Count - 1". The name suggests a type or role, not n, and that invites mistakes in those bounds.

I'm renaming the field to Count rather than wrapping it in a property alias, so there is one name and no second way to reach it. This is a pure rename. Every read and increment has to change in the same step or the build breaks. That covers other holders that appear to expose the same fields, such as SomeRegistry, DockPosition and ProjectsSample, which still need checking. No thresholds or error codes change. Existing tests should still show that 2, 4 and 9 average to 5, and that no matches gives #DIV/0!.